Sharing a score from the Friends button breaks for players using French or Chinese. French shows Spanish share text, and Chinese reads past the end of the share string tables. Both languages should get a proper share message that includes the score. Separately, a screen fade whose start and end alpha are equal should be accepted and then finish like any other fade, not stay stuck.

The language list in clLocStrings has five codes: en, pt, br, fr, cn. But cLST_SHARE_CAN_YOU_BEAT_MY_SCORE and cLST_SHARE_ON_GAME_NAME each hold only four entries. The newsfeed title and button arrays are the same. So index 3, which is French, picks up Spanish text, and index 4 goes past the end. I'm filling these arrays to five entries with real French and Chinese text, not clamping the index, because a clamp would still show the wrong language. The share text is built as the opening, then the score, then the game-name tail. The test should set pLocalization.pLanguageIdx to 3 and then to 4, touch FriendsButton, and check that the share sheet starts with the localized opening followed by "12". The existing English and OpenURL checks stay as they are.

For the fader, a range where start equals end (0.5 to 0.5) probably divides by a zero span or never reaches its end condition, so the slot is never freed. I want a test to pin this down. A first mFade on id 5 with equal values should return true. After "frames 40", the same call should return false, just as the finished id 3 does. How the fix handles the zero span inside clScreenFader still needs a look.